In the large preview window, "Set as wallpaper" passes the misspelled style "Streched" to the main form. The wallpaper should come out stretched, as the menu intends, and the preview should use the same style name as the rest of the program.

mnuitmSetAsWallpaper_Click in frmLargePreview calls OBJfrmMain.SetWallpaper with the current file's path and name and the literal "Streched". The comment even warns that the odd spelling is passed on exactly as written. Elsewhere the program spells the style "Stretched", for example in the Settings combo cmbWallpaperStyle. So SetWallpaper probably doesn't recognise "Streched" and falls back to some other style, or to no style. That makes the preview's menu item behave unlike the rest of the program.

The fix is to pass "Stretched" and reword the comment. I won't teach SetWallpaper to accept the misspelling as an alias, because that would only keep the typo alive. I should still check whether any other caller passes "Streched". A test should open the preview, set the combo to some other style such as "Centered", and click the menu item. It should then check that the desktop registry WallpaperStyle is "2" and that panCurrentWallpaper shows the file's name without its extension.